Most error code names in the Logging enum are one step off from their attached messages. For example, the member that logs "File not found" is not `FileNotFound`. Code that checks for a missing or empty file reads wrong, and tests can't say what they mean. The names should match their messages, and the file-type detector should return the codes its cases describe.

Today the name of each ErrorCode member, from `MaxFileSizeTruncated` down, belongs to the message of the entry below it. A doc comment papers over this by telling readers to match log output by ErrorDetails text. Callers compensate: `DetectPath` returns `FilesNotFoundRcFlagsError` for a missing file, `FileNotFound` for an empty one and `FileIsLocked` on an exception, and each is correct only by its message. I will move the names to sit with their messages and leave each message-to-number pairing alone, so logged text and values don't change. Rewriting the messages instead would change log output and keep the confusing names.

Every caller has to be rechecked, because each old name now means something else. `DetectPath` becomes `FileNotFound`, `FileHasZeroLength` and `FileAccessDenied`. The log writer's `GetPart` becomes `FileIoError`. Other uses across the project probably need the same check, and the comment goes. The test should pin down three things: a nonexistent path gives `FileNotFound`, its message is "File not found", and a zero-byte file gives `FileHasZeroLength`.